ETableEffectType.values() lists only some of the enum's constants. Many of its public constants, such as ttepostupdate, toPivotedTable, teInsert and tetAbort, never appear in the listing, though their fields work. Every constant should be listed, and the existing entries should keep their order.

Today the static constructor builds allValues by hand from 27 constants, from unknown through truncate. The comment above that line already warns that a constant left out of the array never shows up in a listing, even though its field and property work. That is exactly what happens to doq, dor, ettReturnedDataSource, sstselect, tetKeyReference, ttepostupdate and the rest, so any code that walks values() misses them. The same gap probably exists in many other enum types, and they need the same fix.

I want to keep the literal array exactly as it is and add the missing constants after it with a shared append helper, rather than splicing them into the literal. The existing order probably tracks ordinals, so indexes 0 to 26 must not move. I still need to check what ordinals the extra constants carry. I also need to check whether any of them, such as teInsert or teUpdate, is the same instance as an existing entry; if so, it would be listed twice. A test should pin down that the first 27 entries keep their order, that every public static constant appears, and that the array holds no nulls.